The event and player vocabulary is inconsistent across the server. The admin code talks about "team" and "race" modes and a "Pending" player, while the game code uses other names for the same ideas. We want one set of terms everywhere. Event modes should be competitive (each player on their own team) and collaborative (everyone shares one team named after the event). Player statuses should be New, Active and Revoked. Admins, players and anyone reading the code or the API should see the same words for the same states.

In the admin service, CreateEvent adds a single shared team with the event's name when `ev.Mode == EventMode.Team`. CreatePlayer gives each player a fresh team named after them unless the mode is Team, in which case it takes `ev.Teams.Single()`. New players start as `PlayerStatus.Pending`. Renewing a token sets the status back to Pending, which also revives a revoked player, clears `SessionSecretHash` and bumps `SessionEpoch`. The game service is moving to `EventMode.Competitive`/`Collaborative` and `PlayerStatus.Active`/`Revoked`, and the admin DTOs describe modes as competitive or collaborative. So this file has to use the same enum members, and it probably won't compile against the renamed enums until it does.

The fix here is a rename in place. Team becomes Collaborative and Pending becomes New, and the comments change from "race"/"team" mode to competitive/collaborative so the prose matches the code. I don't want to add aliases or keep the old members around. Two names for one state is exactly the confusion being removed. The behaviour stays the same: the check stays `!= Collaborative`, so any non-collaborative mode still gets a per-player team. The `Single()` guarantee that exactly one shared team exists also stays intact. If enum values are stored by name in the database, or serialized by name to clients, existing rows and front-end code probably need a look. I should also check any other references to the old members across the project.

Tests should pin down the behaviour. A collaborative event is created with exactly one team that carries the event's name. Players in it all join that team. A competitive event gives each player their own team named after them. A new player's status is New. Renewing a token, even for a Revoked player, returns the status to New, clears the session secret hash and increments the session epoch.